The keyword-character lookup code casts a char to int before using it as an array index, even though C# converts char to int implicitly. The same kind of redundant cast shows up elsewhere in the utility code. It adds noise and should go, with behavior left exactly as it is.

There are two places where a char `ch` indexes `s_isKeywordChar`, and each writes the index as `(int)ch`. One is in the static setup, which sits behind an `if (ch < 256)` guard. The other is in the lookup, which checks the table for values below 256 and otherwise compares against `Keyword.CH_PI` and `Keyword.CH_TAU`. C# converts char to int implicitly for array indexing, so the cast does nothing. I'm dropping it. The `ch < 256` guards stay exactly as they are, because they are what stop out-of-range access on the table, including the one the comment warns about during static construction.

The same cleanup applies in related utility code. It has redundant `(Encoding)` casts in ternaries and `(int)` casts on buffer indices and `BlockCopy` arguments, and those probably are already int there. Nothing at runtime should change, so the code just needs to compile cleanly. The existing keyword tests should still pass. One worth confirming is that pi, tau and Latin-1 keyword characters are still recognized and that other characters at 256 and above are rejected.